When the app is relaunched, or starts a fresh data collection at launch, the background workers for that work finish off the UI thread. This is because they start before the application is running. Their completion handlers then touch UI state from the wrong thread. They should complete on the UI thread, as they do when started later. Opening a saved report should keep working as it does now.

Right now the startup code picks one of three paths right after startup.Init(): BeginOpenSdb for RunMode.OpenSdb, BeginReOpenSdb for Relaunch, or BeginInitialDataCollection otherwise. All of this runs before BrileRo.Current.AfterInitApp(), before the window is built, and before the application starts running. A worker completes on the synchronization context it was started in. At this point the WPF dispatcher context is probably not installed yet, so completions for relaunch and new collection land on a pool thread. The saved-report path is different, because the report has to be opened before its pages are made, so it stays where it is.

I'll defer only the relaunch and collection branches into an app.Startup handler. That handler fires once the dispatcher is running, so the workers capture the UI context. I could instead capture the context by hand or marshal each completion. Starting them from Startup fixes every completion handler at once. Inside the handler I test RunMode again, because the outer else now covers both branches. A test should check that the completion callbacks for Relaunch and the default mode run on the dispatcher thread, and that OpenSdb still opens synchronously before the window is created. The pages and window must not assume the collection has already begun, so that still needs a look.